When an app's requested modification changes from outside this view model, the row's checkbox and text colour do not follow it. Only the task text updates. The row's check state and foreground should always reflect the current request, whether the user toggles it here or the app changes it elsewhere.

The Requested setter stores the value and raises only "Requested". TextBlockForeground probably depends on requested, but it is never re-announced, so the colour stays stale even when the user clicks the checkbox. ValrizoApp_PropertyChanged handles "RequestedModification" by writing the requested field directly. It does this on purpose, so the setter does not push the change back into the app. The side effect is that it raises only TextBlockInstallTask, and bindings on Requested and TextBlockForeground never hear about the new value.

I'll keep writing the field rather than switching to the setter, because the setter would call back into the add-in and could loop. After the write I'll also raise "Requested" and "TextBlockForeground". In the setter I'll add "TextBlockForeground" after "Requested". The sibling view models are getting the same treatment. A test should raise RequestedModification on a fake IValrizoApp and assert that both names fire and that no call goes back to the app.